When a serial read returns fewer bytes than were reported available, the receive buffer gets the unread tail as zero bytes and BytesReceived overcounts. A failed read is also counted, then counted again on retry. Buffer and counters should reflect only bytes actually read.

Today the update pass takes `available` from the port, adds it to `BytesReceived`, and grows `tmp` to `startIndex + available`. It then calls `serialPort.Read` without looking at its return value. If Read delivers less, for example on a line-wise pty that returns one sentence per call, the tail of `tmp` holds zeros that become part of `rxBuffer`. The counter also claims bytes that are still waiting in the port. If the read fails, the catch returns with the bytes already counted, and the next pass counts them again.

I'll keep Read's result, trim `tmp` to `startIndex + read`, and set `available` to `read` so the logging and parsing that follow see the real count. `totalBytesRead` is probably raised by `available` earlier, so I'll subtract the shortfall there. I'll move the `BytesReceived` update to after the try, so a failed read adds nothing. Tests should check that two sentences on a short-reading pty parse fully with an exact byte count and an empty buffer, and that the failed-read case counts the sentence once.